The file input on this screen reads a Shift_JIS CSV. When a line cannot be parsed, for example a field whose quotation mark is never closed, the screen fails with an unhandled error instead of rejecting the file. A file whose columns differ from the expected layout already gets the "データレイアウト" error message and nothing is imported. An unreadable line should be handled the same way: show that message, import nothing, and leave the screen usable.

Today the import opens a TextFieldParser, reads the header, then loops calling ReadFields for each data line. Inside the loop it compares the header with FILE_COLUMNS and each line's field count with the header's. On a mismatch it shows E0742019216 and returns False. That is the only error path inside the loop. If ReadFields meets a line it cannot split, such as an unterminated quoted field, it throws MalformedLineException. Nothing catches it, so the exception escapes the form. The header read can throw the same way.

I want one error path for both cases. I will wrap the header read and the loop in a Try that catches MalformedLineException only. On a layout or column-count mismatch, the code will throw that same exception instead of showing the message itself. The Catch then shows E0742019216 once and returns False, and the parser is still disposed on the way out through the Using. I will not catch a broader exception type. A missing file or an I/O error is a different problem and should not be reported as a bad layout. Because the check throws before rows.Add, a bad line leaves nothing partly imported. An empty or header-only file still leads to the E0742019210 "ファイル" message after the loop.

The existing test that a different layout is refused should become a parameterised test. One case is a wrong header, as now. The other is a file with an unclosed quote. Both should end with the layout message shown and no rows saved.